Several office data classes (documents, report options, fee schedules without XML, note macros and visit AMA decisions) say two objects are different even when every field matches. A cloned document or note macro does not equal its source. Two decision records built with the same values do not equal each other either. Code that compares, de-duplicates or looks these objects up by value therefore treats unchanged data as changed. Copies holding the same values should compare equal and hash alike. A real change, such as a different page number on one page, should still make them differ.

Each of these `Equals` overrides ends by handing the question to `==` instead of comparing fields. In the note macro class the cast to `Object` makes that a plain reference check, so only the same instance is ever equal. For the others, what `==` actually does still needs a look. Either way, a clone or a separately built object with identical values is not reported equal. The hashes have a related flaw. The document hash folds in `lstPages` by reference, and the decision hash folds in the `Risk` byte array by reference. So a copy with a new list or array hashes differently even once `Equals` is fixed.

I intend to make each `Equals` compare its fields directly and stop relying on the operator. For the document, `RevisionDate` is compared by day. `Pages` counts as equal when both are the same reference, or when both are non-null and `SequenceEqual` holds, which covers both-null and one-null lists. That leans on the page class's own `Equals` being by value, and that still needs confirming. Risk is compared with `CompareGZIPFields`. The reference-based list and array terms come out of the hashes so that equal objects hash alike. Revision and RevisionDate already stay out of the document hash. The document and fee-schedule doc comments need updating to match.

The test should clone a document with one page and assert that the clone is equal and has the same hash. It should then change the copy's page number and assert inequality, which proves pages are compared by content. It should also check value equality for report options, fee schedules, a cloned note macro and decision records built with matching values.